When a user's rights are changed from outside while the application is running, the refresh reloads resource privileges and the department but not the operator-group data tied to the user's group privileges. That data stays stale until restart. The runtime refresh should reload it as well.

The refresh path calls ArDalc.Instance.GetUserResourcePrivileges(user) and looks up the department with GetDepartamentByUser, falling back to m_DummyDepartament. Inside lock(this), when the check passes, it assigns the new state, writes the NetUIUserRightsWasChanged log entry and invokes RightsWasChangedOutside on the main form. The operator-to-group mapping is derived from user.GroupPriveleges, but this path never recomputes it, so anything that reads m_OperatorsGroups keeps using the old groups after a change. I compute the mapping with LoadOperatorsGroups over the group keys before taking the lock, because it probably hits the database and should not run under lock(this). I then assign it inside the lock next to the department. When GroupPriveleges is empty I skip the load and use an empty Dictionary<Guid, HashSet<Guid>>.

Other pieces still need work. m_OperatorsGroups and LoadOperatorsGroups have to exist in the class. The initial login path should fill the field the same way, and its readers need checking. A test should change a user's group privileges outside the app and confirm that m_OperatorsGroups matches after the refresh. It should also confirm the field becomes empty when the user's groups are removed.